Several identifiers across the scripts are misspelled. The pattern interface method and its implementation are `GetCurrenPattern`, the Facebook init callbacks are `onIninitCallback`, and the error message's saved colour is `defaulColor`. Rename them to the correct spellings so the code reads cleanly and callers use a sensible, searchable name.

`PatternGroupScr` implements `IPattern`, whose method for reading the current stick layout is spelled `GetCurrenPattern`. The class calls it internally after applying a change, comparing the result against `answerPattern` to decide whether to trigger `OnLevelComplete`. Outside the class, the test helper and the console program also look up `groupPattern` and call it. Because it is an interface member, the rename has to happen in the interface, the implementation and every caller together, or the build breaks. The internal comparison logic stays the same; only the name changes.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, since a second name would keep the typo alive. While I'm at it, I fix the other obvious typos: `onIninitCallback` in both share scripts, where `FB.Init` receives it, and `defaulColor` in `ErrorMsgScr`. Existing tests should pass unchanged once their call site is updated, and I should search for any remaining uses of the old names.